Loading the profile list leaves the file open whenever reading fails, for example when the XML is malformed. The file stays locked, so it cannot be rewritten or deleted until the process exits. The file should always be released after a load attempt, whether the load succeeds or fails.

Today the loader opens a FileStream on the profile file and builds an XmlReader over it. It deserializes a ProfileList through an XmlSerializer created for profiles.GetType(). Only after that does it call fs.Close(). If Deserialize throws, control jumps straight to the catch (Exception) block, and fs.Close() never runs. The handle then lingers until finalization. A later save to the same path, or deleting the file, can fail while the handle is still open.

I'll wrap the stream in a using block so it is disposed on both paths. That drops the explicit Close. It is simpler than a finally block and keeps the existing catch doing what it does now. I'm leaving the reader itself undisposed, because disposing the stream is enough to release the file. A test should feed in an unreadable file and then check that the file can be overwritten or deleted right away. The profile colour now serializes as text in other work, so the round-trip tests are probably worth re-running too.